The media-saving handler that automatically shrinks oversized uploaded images keeps the file location it works on in a local named `backOfficePath`. That value is a full file-system path, not a back-office path, so the name misleads anyone reading or changing the resize code. The name should describe what the value is. Behaviour must not change.

In `OptimizeUploadedMediaHandler`, each media item's cropper JSON gives a `Src`. That goes through `_mediaFileManager.FileSystem.GetFullPath`, and the result is stored in `backOfficePath`. The variable is then used three times. `Image.Load` reads from it, `image.Save` overwrites the original in place, and a `FileInfo` on it supplies the new `umbracoBytes` after the resize. The value is a physical full path returned by `GetFullPath`, so calling it a back-office path suggests a URL-ish value that it is not. Someone could easily pass the wrong thing to it later. I'll rename it to `fullPath` to match the method that produces it.

This is a pure rename inside one try block. The null check on `imageUrl`, the skip logic and the error logging stay as they are. All three uses have to change together or the method won't compile. It belongs with similar naming cleanups elsewhere, such as `messageVariables` and `mediaWithCrops`. A test has little to pin down beyond the existing resize behaviour. That means an oversized upload is still loaded, resized, saved back to the same path, and gets its width, height and byte properties updated.